Loading the save a second time, as happens when the player takes the cloud copy, leaves patrol environments marked as used even though no patrol holds them any more. Patrols drawn afterwards can then run out of free environments or end up sharing one. Each reloaded patrol should be drawable again with its own environment.

Today GameDataPatrolEnvironment keeps a plain m_used flag. GameDataPatrol.Load reads the seed, the environment index and the threat band from the key-value store, but it never releases the environment the patrol held before. After a reload the old environments stay flagged, so the pool of free ones shrinks. The obvious fix is to clear the held environment's flag at the start of Load. But with a single bool, a load that swaps which patrol holds which environment could clear a flag that another patrol still relies on. So I'm turning the flag into a holder count. SetUsed(true) increments it, SetUsed(false) decrements it with a floor of zero, and GetUsed is true while the count is above zero. That means one patrol letting an environment go frees it only once no other patrol holds it.

The test draws two patrols and reloads. It then checks that the first patrol holds no environment and that refreshing both gives them different environment IDs. It finishes by reloading to leave clean state behind.